The project still depends on the `Protocol` namespace, and the level-trigger enums `ETriggerType` and `ETriggerActiveMode` conflict with, or are shadowed by, names that namespace brings in. Level triggers also have no active mode that fires immediately. The code should build without `Protocol`, and trigger data should keep loading as it does now.

In this file I am dropping `using Protocol`. The enums `ETriggerType` and `ETriggerActiveMode` use very generic names that probably clash with protocol-side types once the namespaces are reorganised. I am renaming them `ELevelTriggerType` and `ELevelTriggerActiveMode`, which scopes them to level triggers. I keep the member names unchanged (`ETT_*`, `ETAM_*`). `LevelAreaTrigger` defaults `m_ActiveMode` to an `ETAM_IMMEDIATE` value, but the active-mode enum has no such member today. So I am appending `ETAM_IMMEDIATE` after `ETAM_TOGGLE`.

Appending it at the end, rather than inserting it earlier, keeps the integer values of `ETAM_LOOP`, `ETAM_ONCE` and `ETAM_TOGGLE` stable. I have not checked whether saved data stores these as numbers or names. The file uses `System.Xml.Serialization`, which writes enum names, so the type rename is probably fine. Member names stay the same, so serialized values should not change. Every reference to the old enum names elsewhere must be updated. I should still check how consumers handle `ETAM_IMMEDIATE`, since the trigger logic may need a case for it. A test should load an existing trigger XML and check that the mode and type values come out the same as before.